The add-in code has a build-up of odd and misspelled names that make it harder to read and search. In the main add-in class, region headers carry a strange "C🚐" prefix and are written in all caps. A method meant to activate the Outlook explorer is named as if it describes an active explorer. A local variable holding the configured startup delay is called "relative" even though the value is not relative. Similar issues exist across the project. The names should be cleaned up so they say what things are, with no change in behaviour.

In the add-in class, three regions open as `#region C🚐LIFECYCLE`, `C🚐INITIALIZATION` and `C🚐RIBBON`. The prefix is unclear and the all-caps style does not match the other regions in the project. I will rename them to plain Lifecycle, Initialization and Ribbon. That lines them up with the `Initialization` and `Ribbon` regions I am fixing in the pane and ribbon-extension files, where there are also typos like `Initilization` and `retribbon`. Region names are cosmetic, but the `#endregion` comments should probably be checked so they don't still carry the old text.

`ActiveOutlookExplorer` reads like a property or a noun phrase. It is really an action, called from the `OnShowPane` handler before `TryExpandApp`, so `ActivateOutlookExplorer` fits better. The method is private, so renaming it means updating its definition and every call site in the class. I still need to search the class for any other callers before I trust the build.

In the init code, `relativeDelay` holds the result of `TryGetCustomSetting(x => x.initializeDelay, initializeDelay)`, with a fallback of 5000. Its `.Value` is passed to `TimeSpan.FromMilliseconds`. Nothing about it is relative. It is an absolute millisecond value that comes from a custom setting, so I'll call it `customDelay`.

The same pass covers other files: parameter names like `otps`, two-letter locals like `dw`, a handler named with a leading underscore, and the misspelled `CleanUpIncompletedDownloadFile`. None of these renames touch logic. The real check is that the solution compiles and the add-in still starts, shows the pane and applies the configured delay as before.